Across the partial GameManager purchase handlers, the field that holds the player's balance after a purchase is called `mynumber`. The name says nothing about what the value is. Anyone reading a reputation or operations purchase block has to work out from the arithmetic that it holds the remaining cash before it is saved back to "gamescore". I want that value to have a name that says plainly it is the score left after paying. I want every purchase path to use it the same way, and gameplay must stay exactly as it is. This matters because these blocks are copied many times, and clear naming lowers the chance of mistakes when they are edited.

Each purchase handler follows one pattern. It checks that the parsed "gamescore" is at least the parsed price key, here "reputationPrice12". It calls `commonCashMission()` while the stored score is still the pre-purchase amount. It then subtracts the price into the shared field `mynumber` and writes that back with `PlayerPrefs.SetString("gamescore", ...)`. After that it picks `CalculationBelow` or `Calculations` for `gameScoreLabel` depending on whether the stored string's length is at most 6. The only problem is the name. `mynumber` is a throwaway label, and in this file it is used three times for the same deduction.

I plan to rename the field to `scoreAfterPayment`, which says what it holds. I considered using a local variable in each handler instead, since the value is used right away and never read later. That would be a bigger change, though. The field belongs to the partial class, so its declaration lives in another partial file, and other handlers across the partials share it. Other code may read it too, and I still need to check that. A straight rename keeps the behaviour and scope identical and touches only the identifier. That keeps the work mechanical and easy to review.

The declaration of `mynumber` has to be renamed where it is defined. Every use in the other partial files has to change as well: the reputationPrice14 and reputationPrice0 handlers, operationsPrice24 to 28, and the mission reward path that subtracts "missionrewardtext2". If I miss even one use, the build fails. The compiler therefore catches any I miss, and I will also grep for leftover `mynumber` references, including any outside these handlers. Comments near these blocks talk about ordering and the six-character threshold. They do not mention the old name, so they stay as they are.

A rename should change nothing at runtime, so tests should pin down the existing behaviour. A purchase with enough cash should lower "gamescore" by exactly the price. `commonCashMission` should still see the pre-purchase balance. A balance of 999999 should use `CalculationBelow`, and 1000000 should use `Calculations`. A balance that drops to zero should show through the short path. Insufficient funds should leave the score unchanged.